The report view parameters each name the separator in their stored "comparison, separator, amount" strings differently. Some use SeperatorCharacter and one uses ReportViewParameterBase.Separator. All of them should share one separator, so stored values are written and read the same way and existing saved templates still load.

This parameter's Value getter joins the comparison type (its integer, or empty when null), SeperatorCharacter and Hours. The setter treats null, "All" or a value equal to SeperatorCharacter as "no filter" and clears both ComparisonType and Hours. Other parameters, such as the note-type one and the amount one, build the same shape, but the amount one refers to ReportViewParameterBase.Separator. I want every parameter to use the single ReportViewParameterBase.ValueSeperator. Changing only the naming and keeping a second alias would leave two names that could drift apart.

The getter and the setter must use the same member. Otherwise the bare-separator check stops matching what the getter emits for an empty filter. The later parsing in the setter probably splits on the separator too, so it needs a look and the same change. I also need to confirm that ValueSeperator holds the same character the old names held, or stored templates would no longer parse. Any remaining uses of the old names elsewhere have to move as well. A test should round-trip Value for a set comparison and hours, and check that null, "All" and a bare separator clear both parts.